Some IP cameras fail when we connect to them over RTSP. Their digest authentication challenge lists its parameters in a different order, and some values, such as the algorithm, come without quotes, so our answer ends up missing parameters. Some cameras also send the "content-length" header in lower case, and then the response body (the SDP) is lost. Both must work because header names are case-insensitive.

I still need to confirm where the digest challenge reader goes wrong. It probably expects the parameters in a fixed order, or only quoted values, or both. A challenge like `qop="auth", realm="cam", algorithm=MD5, nonce=..., opaque=...` then loses some of its fields. The fix I want is to split the challenge into name=value pairs whatever their order, accept quoted and bare tokens alike, and keep commas inside quotes intact. The values then go into Realm, Nonce, Opaque, Algorithm and QopOptions. I prefer this to adding special cases for the orders we have already seen, because the next camera will use yet another order. QopOptions stays an array, since qop can list several options.

On the response side, the parser probably finds Content-Length by an exact, case-sensitive name, so a lower-case header reads as no body at all. Looking headers up without regard to case fixes this for every header, not only this one. I will add one regression test for each problem in the existing test class, which needs System.IO and System.Text. The first feeds TryParse the reordered challenge and checks all five values, MD5 included. The second feeds ResponseParser a complete 200 response whose length header is in lower case. It then checks that IsCompleted is true, that Entity is not null, and that the body reads back as exactly "v=0\r\n", five bytes that match the declared length.